The back key is handled inside the game manager, which polls for Escape every frame and fires the registered back actions. That keeps input polling in a class meant only to start, check and save the game, and it means back can't be sent the way pause and resume are, so tests can't press it. Back should arrive from outside, alongside pause and resume. One press should close the open dialogue and leave the menu open. A second press should close the menu.

Today GameManager takes a BackButtonManager in its constructor, stores it, and in Update checks Input.GetKeyDown(KeyCode.Escape), calling TriggerBackButton when it fires. The comment says this is because Android delivers the back key as Escape. So back depends on Unity's keyboard polling inside this MonoBehaviour, and nothing else in the class needs that. Pause and resume already reach the game from outside, and back belongs with them so a test can send it in the same way.

I'm taking the back handling out of GameManager completely: the field, the constructor parameter, the Update method and the sentence about back in the class summary. I'm not keeping the Escape polling as a fallback next to the new route. If both stayed, one hardware press could trigger back twice, closing the dialogue and then the menu together. That is the exact case the new behaviour has to get right. Where the back action is now raised, probably next to pause and resume, still needs a check so Android keeps working. Removing the parameter also changes the constructor, so whatever binds or injects GameManager has to drop the BackButtonManager argument. I'll look at that registration and any other callers.

The test should open the hub from the ToDo button and wait for it to finish animating. Then it should show a notification dialogue and send back once. It should assert that the dialogue is gone while the HubUI scene is still loaded. Then it should send back again and check that the menu closes. That fixes the order and the one-action-per-press rule, so a double trigger would fail the test.